The web client follows redirects by hand only when the server answers 302 (Found). A portal that answers with 301, 303 or 307 stops the chain at that hop, so the item download never reaches its target and cookies set on later hops never land. The client should follow every common redirect status, both sync and async, with the same cookie handling and hop limit it already applies to 302.

Both overrides of GetWebResponse, the async one taking a result and the synchronous one, loop only while http_response.StatusCode equals HttpStatusCode.Found. AllowAutoRedirect is off so that cookies from each hop reach the shared container before the next request. Because of that, a 301, 303 or 307 response falls out of the loop and is handed back to the caller as if it were final. The fix is to widen the loop condition in both places. I'll put the test for MovedPermanently, Found, SeeOther and TemporaryRedirect in a small static helper so the two loops can't drift apart. I'm leaving 308 out because it may not exist as a named HttpStatusCode member on every runtime this builds against; that needs a look. The count check against MaximumAutomaticRedirectionAttempts stays as it is. The sync path still doesn't switch on manual cookie handling, so its comment should say "redirect hops" now, not "302 hops".

The test portal currently only fakes "302 <location>" answers. It needs to take any "30x <location>" form and set that status code. Then the existing cross-portal test can start its chain with a 301 and follow it with a 302. That pins down that a mixed chain of redirect kinds is followed all the way to the final item.